Many prefab and scene builders hand-write the same animator setup: a looping default state, one extra state, and a trigger that jumps to it. The copies are long and easy to get subtly wrong. This environment actor's controller should use one shared description of that shape while behaving exactly as before.

Today the actor builds its `AnimatorControllerDesc` by hand. It sets `defaultState` to "Idle" and adds Idle as a 1-second looping state. It adds "<name> Tap" and "<name> MultiTap" as 1-second states that return to Idle, with "Tap" and "Tap2" triggers leading to them. The Idle, Tap and "Tap" trigger part is the same default-plus-one-trigger pattern repeated in the ghost walker, scarer and illustration builders. So I'm moving it onto `Build.Controller("Idle", "Tap", Build.State(name + " Tap", 1f, "Idle"))` and keeping the extra MultiTap state and its "Tap2" trigger as appends on the returned desc.

The helper has to make the default state exactly `Build.State(default, 1f, null, true)`, or Idle quietly changes length or loses its looping. State and transition order probably stays as before if the helper adds the default state, then the given state, then the trigger. I still need to confirm that. A test should build this actor and check four things: the default state, the four-state… rather, the three states with their lengths and next states, and both trigger transitions.